The character logic names a few types by their full namespace path while the rest of the file uses short names. The parameter of CanUseEquipment is already written as plain Equipment. These calls should read the same way, with no change in behaviour.

At birth the person calls Logic.Sound.instance.NewVisitor(). In the exercise setup, the skip-prompt handler sends CharacterReadyToSkipExerciseEvent through StaticEvent with Data.Estate.Equipment as a type argument. Elsewhere the file writes Equipment unqualified, as in CanUseEquipment(Equipment equipment, int tier). The long forms are noise and make the file inconsistent, so I want to shorten them to Sound and Equipment.

The one real risk is resolution. A StaticEvent channel is keyed by its generic arguments. If the short Equipment bound to some other type, the skip prompt would go out on a different channel and subscribers would silently stop hearing it. The same applies to Sound, which has to resolve to the Logic.Sound class from inside Logic.Characters. Since the file already uses Equipment unqualified for the same piece, it probably binds to Data.Estate.Equipment, but I still need to confirm the usings and check for any nearer type of either name. A test should check that a subscriber to CharacterReadyToSkipExerciseEvent with Person, Data.Estate.Equipment and Exercise still receives the event when the thirty-second mark fires.